Calling GetTableStatusImageList with true, which should always produce fixed 24x24 room status images, still crashes with a FormatException when the RoomStatusImageSize setting is empty or not a number. Since the setting is ignored in that case, a bad value should not stop the image list from loading.

Today the method always runs Convert.ToInt32 on getConfigvalue("RoomStatusImageSize") before it looks at UseSettingSize. A missing (null) value becomes 0, but an empty string or non-numeric text throws a FormatException. The existing comment wrongly says an empty value converts to 0. When the flag is true, the code further down replaces the size with a fixed 24, so the parse is wasted work and also a crash point. I will set imageSize with a conditional: 24 when UseSettingSize is true, and the parsed config value only when it is false. I will also correct the comment. The later fixed-size handling probably becomes redundant but stays harmless, so I will leave it alone.

I could switch to int.TryParse with a fallback, but that would quietly change what happens when the flag is false and the setting is bad. That is a separate decision, so I will keep that path as it is. Tests should check that passing true with "" or "abc" configured returns a 24x24 list without throwing. With false, a numeric setting should still be used, and non-numeric text should still throw.